The Directory library is renaming its `SafeMode` parameter to `silentMode` on its database methods, because the old name does not say what the flag does. `ContactCollectionView` passes this flag by name, as `SafeMode:=False`, when it deletes categories and contacts and when it reads contacts to copy, open, double-click, save as vCard or print. Once the parameter is renamed, these calls no longer compile. The view needs to build against the renamed API and behave exactly as before. Every call should still ask for non-silent behaviour, so users see the same result as today.

The view calls `DirectoryDatabase` in seven places, and each passes a named argument `SafeMode:=False`. One call is `DeleteCategoryAsync` in the category delete handler. Another is `DeleteContactAsync` in the contact delete handler. The other five are `ReadContactAsync`, in `OnCopyContact`, `OnOpenContact`, the double-click handler, the vCard save and the print path. All of them pass the literal `False`.

Visual Basic binds a named argument by the parameter's name. It ignores case, but the spelling has to match. The database side now declares the flag as `silentMode`. The newer `DirectoryDatabase` code, such as `FillContactFromSqlCommandAsync` and the history view model's `InitialiseAsync`, already takes `silentMode` and hands it on to `GetDatabaseConnectionAsync`. Every `SafeMode:=` in this file therefore becomes a compile error against a parameter that no longer exists under that name. Nothing is wrong with the logic here. The calls just need the new name.

I see two other ways to fix it. Dropping the name and passing `False` by position would compile. It would also leave seven bare booleans whose meaning a reader cannot tell at the call site, which is worse than what we have now. Keeping an overload or alias that accepts the old name would only prolong a misleading name in the library. Renaming the argument to `silentMode:=False` keeps the calls readable, and the name now describes the flag.

The value stays `False` everywhere, and the surrounding code stays as it is. That includes the Try/Catch around the category and contact deletes and the rule that a list row is removed only when `DeleteContactAsync` returns True. It also includes the `Nothing` checks in `OnOpenContact` and the double-click handler. So the behaviour seen from this view should not change. The flag probably decides whether connection or read failures are reported to the user or suppressed, and these interactive actions should keep reporting them. I am not changing any control flow, error handling or argument order. Only the argument names change.

The rest of the project needs a look too. Any other caller that passes `SafeMode:=` to these methods, or to sibling methods on `DirectoryDatabase`, breaks the same way. A search for `SafeMode:=` across the solution should turn those up. Callers that pass the flag by position are unaffected. I also need to confirm that the three methods used here, `ReadContactAsync`, `DeleteContactAsync` and `DeleteCategoryAsync`, really declare `silentMode` and not some other spelling. The named argument ignores case, but it still has to match the word.

The main check is that the project compiles. Beyond that, a test or manual pass should confirm each action still works end to end. Opening a contact that cannot be read should raise no `OpenContact` event. A delete that the database rejects should leave the row in `FilteredContacts`. A failed category delete should leave the tree unchanged. Copy, vCard save and print should still read the contact with the flag set to False. The aim is to prove that only the argument name changed and the results did not.